The topocentric conversion currently lists its origin parameters as "abscissa", "ordinate" and "applicate" of the topocentric origin. These should instead read as the geocentric X, Y and Z of the origin, in line with the standard parameter naming being adopted across the library's operations. That way the listed parameters match what users expect.

The Parameters getter in this conversion builds a fresh CoordinateOperationParameterCollection. It adds three entries for Origin.X, Origin.Y and Origin.Z, keyed as AbscissaOfTheTopocentricOrigin, OrdinateOfTheTopocentricOrigin and ApplicateOfTheTopocentricOrigin. The values are correct, but the names describe the axes abstractly instead of saying they are geocentric Cartesian coordinates. Other operations are getting the same cleanup, for example EastingOrigin, InterpolationMethod and PointMotionVelocityNorth. The parameter names themselves are probably being renamed across the whole enumeration.

I'll key the entries as GeocentricXOfTopocentricOrigin, GeocentricYOfTopocentricOrigin and GeocentricZOfTopocentricOrigin. The values and the X, Y, Z order stay the same, so the existing comment about the ordering still holds. I'm not adding aliases, because the shared parameter definition is changing for everyone. Anything else that looks up the old names, such as parsers, serializers or tests, still needs a check. A test should confirm that the three entries come out in order under the new names and carry Origin.X, Origin.Y and Origin.Z.